In the sales code, the loop that scans the payments of the current debit, `_DebitEncours.ModRegs`, keeps the first and second non-quarantined payments in locals named `ModReg` and `ModReg2`. The numbered names don't say which payment is which. The `_ErreurFC` rule depends on that order: a single outgoing payment is checked, and a pair is checked only when the first is outgoing and the second incoming. These locals should be renamed so that the first-versus-second meaning is obvious when reading those conditions. Behaviour must stay exactly as it is.

Today, when `_DebitEncours.ModRegs` is not empty, the method walks the list and counts payments in `Nb`. The first non-quarantined payment goes into `ModReg` and the second into `ModReg2`. The following checks read `ComportementReglement & SensModReg`. With `Nb == 1` and the lone payment being `ModRegMoins`, the method calls `_ErreurFC`. In the two-payment branch, it calls `_ErreurFC` only when the first is `ModRegMoins` and the second is `ModRegPlus`. The comments stress list order, but `ModReg` and `ModReg2` hide that order. A reader can easily take `ModReg` to mean "the" payment rather than the first one.

I will rename them to `PremierModReg` and `SecondModReg`, matching the French used elsewhere in the method. I considered keeping the numbered scheme and adding `ModReg1`, but a numbered name doesn't fix the readability problem. The loop variable `MR` can stay as it is because it is short-lived.

This is a pure rename. Every assignment and every read inside this block has to change consistently, covering both assignments in the loop and all three uses in the conditions. Nothing outside the method should reference these locals, though I'll grep to confirm. The same cleanup of vague names (`Sqlread2`, `UnsafeSource`, `_Traitment3`) is happening in nearby files, and those need the same consistency check.

Tests should pin down that behaviour is unchanged. One outgoing payment triggers `_ErreurFC`. An outgoing payment followed by an incoming one triggers it. The reverse order goes to the branch's other path. Quarantined entries are still skipped when choosing the first and second payment.